The test suite keeps repeating the same socket setup. Several tests open a loopback UDP socket on an ephemeral port and then pull the port number out of the socket's local endpoint, each writing the same two lines. The helper that finds a free TCP port lives inside the sequence-processing tests, so the update tests have to reach into an unrelated test class to use it. I want this shared test plumbing kept in one common place, so that tests do not duplicate it or depend on each other. The tests should behave exactly as they do now.

Right now the knock tests in SequenceProcessingTests build a UdpClient bound to IPAddress.Loopback with port 0 and then cast udp.Client.LocalEndPoint to IPEndPoint to read the assigned port. KnocksArriveInOrderThenCheckAndProgram does this twice, and BadSequenceOrHostCancelsAndTheCheckGatesTheProgram does it once. The button-locking form test, SendLocksTheButtonsAndRefusesClosingUntilCompleted, repeats the same thing. FreePort, which starts a TcpListener on port 0, reads its port and stops it, is a public static on SequenceProcessingTests. The update test calls SequenceProcessingTests.FreePort() to build a PRIBETRO_API_URL that nothing is listening on. That coupling is the real smell: one test class is serving as a utility library for another.

There is already a TestHelper class with shared helpers such as Received(UdpClient). I'll move FreePort there unchanged and add a UdpListener(out int port) next to it that creates the loopback socket and returns its port. I considered having it return a tuple or only the port. The out parameter keeps the call sites to one line while still handing back the client. The tests need the client to call ReceiveAsync or to count datagrams, and they need the port to build the sequence string.

After that, every call site changes to the helper: the two UDP sockets in the ordering test become p1 and p3, and the single socket in the bad-sequence test and in the form test becomes port. The TCP listener in the ordering test stays inline, and it still reads p2 from tcp.LocalEndpoint, because it needs to stay running to accept a connection. The run with "no-such-program-here" and the update test switch to TestHelper.FreePort(). I should search the rest of the project for any other caller of SequenceProcessingTests.FreePort or a copy of the UDP pattern before deleting the original.

The sockets are still bound to loopback with ephemeral ports, so the race where another process takes the port FreePort returned stays exactly as it was. I'm not fixing that here. The existing assertions already pin the behaviour: knock order, the "Connection failed" message when nothing is listening, and the update check returning false. If they pass unchanged, the move is behaviour-preserving.